The flashcard screens draw the big headword (the Chinese word on the card, and on some cards the definition) at a font size of 70 that is typed out separately in every place it is used. Several flashcard views repeat the same number, including both branches that show simplified and traditional forms. Anyone who wants to adjust how large the headword looks has to hunt down and edit every copy, and missing one leaves cards looking inconsistent. The headword size should be set in one place and used the same way by all flashcard sides.

In this flashcard view, DrawCenterSide creates lblKey from Key with FontSize 70. Further down, lblTopWord is built from FormattedText spans. When Settings.SimplTrad is SimpOnly or TradOnly, or Mde.KeySimpl equals Mde.KeyTrad, one span holds Key at size 70. Otherwise there are three spans: Mde.KeySimpl at 70, a spacer of five spaces with no font size of its own, and Mde.KeyTrad at 70. Each of those 70s is a separate literal, and the other flashcard views do the same thing for their key labels, per-character spans, and in one case the back-side definition label.

The real problem is duplication, not a wrong value. The headword size is one design decision spread over many call sites, so a change to it is easy to apply partially. I'm replacing every 70 in these headword positions with a single named constant, HEADWORD_FONT_SIZE, shared by the flashcard views. I want it to hold 70 so cards look the same as now, but I still need to check where it is declared, and that each class using it can reach it, probably through a shared base or common definitions. I considered working screen size into it, the way Settings.IsLargeScreenTmp feeds button radii elsewhere. That would alter how cards look and mix two concerns, so the constant stays a plain value. Making it a user setting would also go too far for this cleanup.

Edge cases are small but worth keeping. The spacer span between simplified and traditional sets no FontSize, and I'm leaving it that way. Giving it the headword size would widen the gap between the two forms. The tone-colour logic, using Settings.TextColor when Mde.HasMultipleTones() and otherwise Hanzi.GetToneColor, stays as it is. Only the size changes, and every branch of the simplified/traditional condition must use the constant, or the mixed-script layout will drift from the single-script one. The same cleanup is under way for the text page's entry, pinyin and toggle-label sizes, which use their own constants and not this one.

A test should render each card side in both modes, simplified-or-traditional only and mixed. It should assert that lblKey's FontSize and every text-bearing span in lblTopWord equal the shared constant, and that the spacer span keeps the default size. Comparing against the constant rather than 70 keeps the test valid if the value changes later. A quick visual check on both screen sizes would confirm nothing shifted.